The value converters, including LineItemViewModelToBooleanConverter, and some data-model property accessors mark trivial methods so the JIT never inlines them. Nothing in them needs that. It is noise that blocks normal optimization of hot binding paths. They should compile and run like ordinary methods.

Right now LineItemViewModelToBooleanConverter's Convert and ConvertBack both carry a NoInlining attribute, and the file imports System.Runtime.CompilerServices only for that. Convert checks for exactly two values and then compares their Key properties. ConvertBack just returns null. Neither reflects over its own stack frame or depends on being a distinct frame, so the attribute only stops the JIT from optimizing. The same pattern runs through the sibling converters and the simple get/set accessors of the response model with Code, Msg and Data, where it is even more wasteful.

The fix is to drop the attribute and the now-unused using directive across the converters and the model. Behavior should not change. Convert should still return false-or-equality results as before, and ConvertBack should still return null. Before removing it I should check that nothing in the project looks up these methods by stack inspection. A build plus the existing binding behavior is the thing to confirm.